Stale naming in PreloadViewModel. The profiler label and a comment still refer to "DecideWhereToGo", but the method is DecideWhatToPresentAsync. This makes profiling output hard to match to the code and misleads readers. Both should name the method that actually runs.

In PreloadViewModel, Initialize starts DecideWhatToPresentAsync without awaiting it. The comment above that call says it is about "the DecideWhereToGo method", and the method body passes the label "Core > PreloadViewModel > DecideWhereToGoAsync" to Profiler.Start and to Profiler.Stop in its finally block. No method with that name is used here. Anyone searching profiler output or the code for the label ends up at a name that no longer matches. I am changing both profiler strings and the comment to DecideWhatToPresentAsync, and leaving the logic alone. This fits with the other naming cleanups going in alongside it, such as the INavigationState parameters becoming key.

The Start and Stop labels have to stay identical. The profiler probably pairs calls by string, so a mismatch would leave a measurement open. Anything that filters profiler output by the old label probably needs to be updated, and I still need to check for that. I don't think a test is warranted, since behaviour does not change.